The resource download page breaks when the POS program file inside the POSUpdate4.0 folder is missing. It should load normally and show the existing "获取版本号出错!" message in place of the version. Admins should still reach the download page even when the update folder is incomplete.

Right now the page first sets lbtime to "获取版本号出错!". It then maps a path under _dicPath plus "POSUpdate4.0//" plus _posVersion and calls FileVersionInfo.GetVersionInfo on it straight away. GetVersionInfo throws FileNotFoundException when the file is absent, so the fallback text is never shown. Unless something higher up catches the exception, the whole page fails. The comment already warns that this POS file and the installer can drift apart, so a missing file is a realistic case.

I'll compute the mapped path once and check File.Exists before asking for version info. If the file is missing, versionInfo stays null, and the Comments check will also require a non-null versionInfo. That leaves the preset error text in place. I prefer an explicit check over a try/catch because absence is the expected failure here. File needs System.IO, which I still have to confirm is imported. A test should cover three cases: a missing file keeps the error text, a file with empty Comments keeps it too, and a file with Comments shows them trimmed.